ValidateKeys walks the LUKSAB0 code list twice and hard-casts every record to luksab0VetaType. Now that the code list's record collection is meant to be strongly typed, these casts are redundant and tie the validation to a concrete type name. The loops should simply use the records as the collection provides them.

Both loops in ValidateKeys iterate DataProvider.CiselnikDs.LUKSAB0.VETA, cast each element to luksab0VetaType, and then read klic or n55 into ks_rh or ks_rh_text before validating in a fresh ValidationContext. The cast is only needed if VETA yields a loosely typed element. Other files are changing so that VETA probably yields the record type directly, which makes the cast pointless and fragile: if the element type is renamed or reshaped, these lines break even though the loop logic doesn't care. A plain var d = v lets the compiler infer the element type, and the existing member accesses on klic and n55 still resolve.

I'm not adding a type check or an `as` cast. Silently skipping records would hide bad data, and the typed collection should already guarantee the shape. Other generated validators with the same cast pattern probably need the same cleanup, so I still need to check them. A test should confirm that ValidateKeys still reports per-record violations for both ks_rh and ks_rh_text over a small LUKSAB0 fixture.